The hero panel code is hard to read because of short or misleading local names. The sort comparer uses `oa` and `ob` for battle slots. A bool flag is called `b`, and the hero comparer also has a `b`. A list of unequipped items is named `equipsave`, almost the `EquipSave` type. The worn-equipment list is `faie`. The red-point logic in particular is hard to review or change safely. I want these locals to say what they hold, and the redundant float casts in the attribute-diff code dropped, with no change in behaviour: sort order, red points, stat popups and panel creation must all stay the same.

This file holds `HeroPanel`, `HeroPanelDetail` and `ChooseLevelPanel`, and several of their methods use locals whose names hide what they mean. In the hero sort comparer, `oa` and `ob` hold the result of `savedata.IsOnBattle(id)`. The code treats that value as a slot number: 0 means benched, and fielded heroes are ordered by the number itself. Calling them `slotA` and `slotB` makes the rule readable. The rule is that a benched hero goes after a fielded one, fielded heroes are ordered by slot, and two benched heroes fall through to the quality comparison. The nearby comment already states the first part of this, and the names should match it.

The red-point scan is where the names are worst. A bool named `b` tracks whether any visible hero icon has an empty slot that a free item could fill. Its method is a sibling of a comparer whose `b` is a hero. The list returned by `GetEquipSaveListByPos(j + 1)` is called `equipsave`, which reads almost like the `EquipSave` type each element has. I will use `found` for the flag and `posEquips` for the list, because it holds every saved item for one equipment position. In `HeroPanelDetail`, `faie` is the per-slot list from `GetEquipSaveListByHero`, with null for an empty slot, so it becomes `wornEquips`. The loop variable `a` over `localhaveEquipID` holds an item id already counted for some slot, so `countedId` says that. I will update the comment that names `faie` so it refers to `wornEquips`. The 1-based position versus 0-based index (`j + 1`, `i + 1`) stays exactly as it is.

The panel-creation blocks in `HeroPanel` and `ChooseLevelPanel` call the new component `d`. I will rename it `c`, short for component, and keep it a local because its only use is being handed to `GRoot.inst.AddChild` and `Init`. After that the code works through `gcom`. A longer name would add nothing.

In the attribute-diff code, `nums.Add((float)(after.maxhp - befor.maxhp))` and the matching lines for `att` and `def` carry explicit casts. These fields are probably ints, and `nums` probably takes floats. The implicit int-to-float conversion yields exactly what the explicit cast does, so the casts are noise. The speed line compares against `0f`, so speed is already float and its line stays as it is. Before I drop the casts I still need to confirm the declared types of these fields and of `nums`. If any field turned out to be double, removing the cast would not compile and I would keep that one.

I considered also renaming `befor`, `equipitems`, `localhaveEquipID` and `isprocced`. Those names appear in signatures, fields or more places, so renaming them widens the change and the review. I will keep this pass to locals whose scope is one method. A method-local rename cannot break callers. The one risk is a new name colliding with another local or field in the same scope. `found`, `posEquips`, `slotA`, `countedId` and `c` each need a check for that, including inside the lambda where `a` and `b` already name heroes.

Nothing here should change runtime behaviour, so a test should pin down what users see. The hero list should sort fielded heroes by slot ahead of benched ones, and benched ones by quality. Each red point should light only for an empty slot with a free matching item, and one spare item should not light two slots. The stat-change popup should show the same life, attack and defence deltas. Both panels should still open the first time when `gcom` is null.